The trophy's fireworks, the pause-to-calendar flow and the calendar's "ready to play" check all call into a fireworks manager. The New Year fireworks behaviour should be the one they drive, so the celebration plays the right effect and its ready flag is set and cleared correctly.

Right now NewyearFireworks has a public `ready` and a private `startTime`, a `startFireworks` entry point the callers rely on, and a `started` state. Nothing lets other scripts reach the scene's instance, though. Trophy.startFireworks, IngameCog and CalendarController all go through FireworksManager.instance. To point those callers at NewyearFireworks, it needs the same static `instance` pattern the project already uses, as in ConfettiManager.instance and SoundManager.instance. I set `instance = this` in Awake, not Start, so it is assigned before any other script's Start or later code reads it. I don't add a duplicate guard or DontDestroyOnLoad. The object probably lives in one scene, and a reload should simply rebind to the new copy.

CalendarController already null-checks `instance` before reading `started`. Trophy and IngameCog don't, so they still need a look to confirm a NewyearFireworks object exists in every scene where they run. A test should check that `instance` is set after Awake and that Trophy.startFireworks reaches it.